Channel code across the SSH and local WSL backends uses inconsistent or unclear names for starting a command and for switching on output delivery. Callers, including the remote test status pipe reader, need one clear, documented way to do both on every backend.

Right now RemoteShellPipeReader opens its channel with OpenCommandChannel, running an echo of the sentinel followed by a cat of the pipe. It hooks PipeReadCompleted onto DataReceived and then sets IsReceiving to true. Other callers reach the same features through members whose names are unclear, such as l2, c_2, d_2 and b1. I want the one "start delivering output" switch to be IsListening, declared and documented on ISshChannel. StartCommand becomes the name for opening a command. The old names probably stop existing, so each caller has to move to the new ones, and that still needs a sweep of the project.

Handler order matters. PipeReadCompleted has to be attached before listening is switched on, or the sentinel line could be missed and the wait would never end. The WSL backend implements IsListening by starting the process when it is set to true and the process has not been started yet. Setting it to false does nothing, and setting it to true again does not restart the process. A test should check that the sentinel reaches PipeReadCompleted on both backends, and that setting the flag twice starts the process only once.